On the week calendar page, a device work-time command that times out shows an error, but the page stays subscribed to the Bluetooth work-time events. A reply that arrives late can then still act on the page. The poll counter is also updated outside the lock. After a timeout, the page should stop reacting to those events.

The wait loop takes m_mutex to check the state shared with the Bluetooth callbacks, then releases it and calls Task.Delay(100). After that it increments m_timeCount with no lock, even though the shared state is otherwise guarded. I will wrap the increment in WaitOne/ReleaseMutex. A mutex has thread affinity, and the await can resume on a different thread, so I acquire and release around the increment alone rather than holding the lock across the await. It is probably worth checking that every other access to m_timeCount is guarded the same way.

On timeout, the main-thread block hides the loading dialog and shows LightningPage_ErrorLoading. It leaves WeekCalendarTabbedPage_SetDeviceWorkTimeOk and WeekCalendarTabbedPageSetDeviceWorkTimeContinueDelegate attached to the BluetoothService singleton. Because the page stays subscribed, a late reply still runs those handlers. Each retry probably adds duplicate subscriptions as well. So I will unsubscribe both before showing the error. The special calendar page has the same pattern and needs the same fix. A test should check that after a timeout, raising either event no longer calls the page handlers.